Loading a saved configuration can leave the chosen file open. If a register line holds a non-numeric field, or anything else throws partway through the load, the reader is never closed, and the file stays held until the process cleans it up later. The user then cannot reliably overwrite or re-save that file. The loader should always release the file, whichever way the load ends, without changing how valid files are parsed or applied. Separately, closing the main window should not hang while a background worker is waiting on the UI thread.

The load handler opens a StreamReader on the selected file and reads a magic line, a comment line and an address line. It then parses two sections of "offset,value" lines into condorConfig1 and condorConfig2. Every path that ends normally calls file.Close() by hand: the wrong-magic branch, the empty-after-address branch, the end-of-file-before-second-section branch, the parse-error branch and the success branch. None of that runs if something throws. The code's own comments note that int.Parse throws on a non-numeric field, so one bad line in the file is enough to leave the reader open.

The cause is simply that the reader's lifetime is tied to reaching a Close call, not to the end of the block. Any exception between opening and closing leaves the reader alive until the finalizer gets to it, and the file stays held in the meantime. That exception could come from int.Parse or from one of the set methods before Close is reached. The exception itself still propagates after my fix, because nothing here catches it. I am only making sure the file is released.

I'll wrap the reader's construction in a using block around the whole body that reads from it. I could instead add a try/finally or restructure the branches so there is a single Close. A using block is the smallest change and keeps every existing branch exactly as it is. The explicit Close calls can stay: disposing a StreamReader that has already been closed does nothing, so nothing runs twice in a way that matters. I am deliberately not touching the duplicated parsing loops or the other quirks the comments describe, such as the "5" address check, silent skipping of unknown offsets, or the low-byte cast. Changing parsing behaviour belongs in a separate piece of work.

On the edge cases, the order of effects on the normal paths is unchanged. On success, Close still runs before rawWriteFromConfig and updateGuiFromConfig, so the device writes and the GUI refresh happen after the file is released, as they do now. In the wrong-magic and parse-error branches, the message box still appears before Close, as it does today. When the file ends before the second section, condorConfig1 is still left modified in memory without a device write. I'm not changing that here.

The close path needs attention alongside this. ConfigurationGui_FormClosing sets isShuttingDown and then busy-waits on connThread and senseThread with an empty loop. If a worker is blocked in Invoke waiting for the UI thread, that loop never lets it finish, and the window hangs. The loop should pump messages with Application.DoEvents, and the summary comment should say why. The test fixture's Dispose currently closes the form through its synchronous helper. It should instead put a request on ConfigurationGui.connQueue from the UI thread, pause so the connection thread is waiting on the UI thread, close the form, and then wait for the UI thread to exit. To do that, the fixture needs to keep the UI thread in a field rather than a local.

For tests, I want one that loads a file whose register line has a non-numeric field. It should confirm the load throws and that the file can then be opened exclusively or overwritten straight away. A valid two-section file should still load into both configs and write to the device as before. Fixture teardown itself now checks that the window closes within its timeout while the connection thread is mid-Invoke.